Sale zone area objects (tables, seats and the like) cannot yet record that service is suspended for them, so staff cannot pause ordering on a spot without marking it inactive. The database schema needs to store this per-object flag. Existing installations must upgrade cleanly, with every spot defaulting to not suspended.

The schema-upgrade routine registers extra columns through AddDatabaseColumn calls. It already gives XConfigSaleZonesAreaObjects a nullable SessionDate and an Inactive boolean that defaults to "0". Suspension is a different state from Inactive: a suspended spot still exists and may hold an open session but should not take new service transactions. Reusing Inactive would blur those meanings, so I am adding a separate ServiceTxSuspended column. I am declaring it as a DbBool with the same arguments as Inactive, true followed by "0", so existing rows come in as not suspended after the upgrade.

I place it next to the other columns of the same table so the registrations stay grouped. The entity or mapping code that reads and writes this column, and any logic that honours it, probably needs changes elsewhere and still needs a look. A test should check that upgrading a database without the column adds it, that existing rows read back false, and that running the upgrade again does not fail.